Some local variables in the anticheat code have cryptic abbreviated names, such as pName, toSendM and timeS, and one call is needlessly fully qualified. This makes the code harder to read and review. I want clear, descriptive names throughout, with no change in behaviour.

In hasCheatEngineRunning the loop over running processes keeps the lower-cased process name in a local called pName, next to a clearly named windowTitle. The call that lists the processes is written as System.Diagnostics.Process.GetProcesses, although Process is already used unqualified on the same line, so the prefix adds nothing. In the networking code, the framed outgoing text is held in toSendM and the receive delay in timeS. None of these names say what they hold. I am renaming them to processName, message and sleepTime, and dropping the redundant namespace prefix.

I am keeping this a pure rename rather than also restructuring the methods, so that it is trivial to review and cannot shift behaviour. The main risk is a name clash. I need to check that no parameter, field or other local named message, sleepTime or processName is already in scope; the send method's parameter is msg, so message probably fits. Every use of each variable has to change together, including pName in the later check. A compile plus the existing tests should confirm behaviour is unchanged, for example that sending "heartbeat;;tick" still produces the 00 00 00 0F length prefix.